The game's gameplay scripts, the scoring/turn controller among them, still rely on Boo runtime helpers for everyday things. Examples are joining a number onto a string, reading an array length, coercing list items and walking a list. The code is also full of meaningless names such as num, num2, array2 and flag. That makes the scoring logic hard to follow and ties the scripts to a runtime library they shouldn't need. I want these scripts to be plain, readable C# with descriptive names and no Boo.Lang.Runtime dependency. Scoring, high-score saving and on-screen text must behave exactly as they do now.

In GameMaster I see the same pattern repeated everywhere. Array lengths go through Extensions.get_length with a cast to System.Array. Labels are built with RuntimeServices.op_Addition(string.Empty, value). Items pulled out of addScoreQuery that are not already ScoreAddItem pass through RuntimeServices.Coerce. The list of finished bonus entries is walked with UnityRuntimeServices.GetEnumerator and UnityRuntimeServices.Update. Update also compares booleans against a local flag that is always true and calls its own methods through a gameMaster alias of this. None of this carries meaning. It hides what the bowling score logic actually does, and it is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. The slider label and level select scripts have the same problem and get the same treatment.

Each helper has a direct C# equivalent with the same result. Length replaces get_length, and string.Empty + value replaces op_Addition for ints, so the text still reads as the plain number. A bare started or allAtRest test replaces == flag. In SaveGame the single-element array2 only ever holds s, so I compare s against highScore[0] and store new[] { s }. The rule stays the same: write when there is no stored score, and write when s is strictly greater. The ref locals in the setup loop become ordinary element assignments into orginal_Pos and orginal_Rot. The names now say what the values are: nextBall and secondBall for the bonus balls, counted for the entries already applied, and total for the running sum.

I am keeping addScoreQuery as a UnityScript.Lang.Array and referring to it by its full name. Swapping it for a generic List would touch every place that pushes into it and reads .length. That is a wider change than this cleanup needs, so the UnityScript.Lang using can go but the type stays for now. With the type known, the CollectionBase casts around Clear and RemoveAt are not needed either.

The replaced list walk needs care. The new loop is a foreach over counted, and it only removes from addScoreQuery, so the collection being enumerated is never changed underneath it. The old Update call wrote the unchanged current value back into that enumeration, and I can't see it having any other effect. Dropping it should change nothing, and the index range check before RemoveAt stays. Removal still goes in the order the indices were pushed, which is the current behaviour. The other point is the cast. A direct (ScoreAddItem) cast throws if something else was ever pushed into addScoreQuery, where Coerce tried a conversion first. Everything that feeds the list probably pushes ScoreAddItem instances, but I still need to check the push sites.

GetStatue() is used as a boolean condition, so it presumably returns bool. I need to confirm that the bare if compiles. The other scripts that still import Boo.Lang.Runtime need the same pass so the dependency can go away completely. After that I should check that nothing else references those helpers.

A test should fix the behaviour in place. SaveGame should store a score on first save, replace it only when the new score is strictly higher, and leave it alone on a tie. UpdateTable should fill in the strike and spare bonuses from the next one or two recorded balls. It should then drop the applied entries from addScoreQuery and produce the same per-frame totals, player1Total and label text as before. The initial reset should still leave every score and frame-total slot at -1.